The association manager pane is fragile. It throws null-reference exceptions when no map view is active while its commands re-evaluate, for example when only a layout or table view is open. Overlapping refresh requests can run at the same time and fight over the relationship list. After a refresh, the rebuilt list loses its cross-thread synchronisation. Selecting across an association collection fails when an item's destination layer is unknown. Disposal can fail on fields that were never set. The pane should tolerate these states quietly, and it should release geodatabase rows it reads while deleting reverse associations.

Several command predicates look up a layer with `MapView.Active.Map.GetLayersAsFlattenedList()` to decide whether a `FeatureRelationship` or `AssociationBase` can act. They match on `SourceFeatureMapMember` or `DestinationMapMember`. WPF re-queries these predicates constantly, including when the active view is not a map. In that case `MapView.Active` is null and the predicate throws instead of answering. Each predicate already returns false or skips the item when `foundLayer` is null. So null-conditional access on `Active` and `Map` is enough: a missing view falls into the existing "layer not found" branch. I prefer this to an early guard at the top of each command because it keeps the edit local and the behaviour identical to an absent layer.

The collection-level select path loops over `associationCollection.Items` and passes each `DestinationMapMember` as a dictionary key to `SetSelection`. A null key would throw. I skip associations whose destination member is null. Hidden layers are still included, which matches what the enable check has always assumed. The comment above the enable check claims the execute path adds items whose layer is absent. That is no longer accurate, so I am rewording it to say every item with a known layer is added, hidden ones included.

In the constructor, `_collectionBindingHelper.EnableCollectionSynchronization(_gdbRelationships, _lockObj)` runs against `_gdbRelationships`. I am creating the collection right before that call so the synchronisation has a real instance, and so `Dispose` does not depend on a field that may never have been assigned. The refresh code also replaces the whole collection through the `GdbRelationships` setter instead of editing it in place. The new instance is never registered, so the view bound to it would only be synchronised until the first refresh. Registering the replacement with the same lock right after assignment fixes that. I use a null-conditional on the helper because `Dispose` nulls it and a refresh might finish afterwards.

`RefreshAssociationsAsync` sets `IsRefreshing` without checking it, so a second trigger starts a parallel rebuild of the caches and the collection. I want the check-and-set done atomically under `_lockObj`, with an immediate return when a refresh is already running. That return happens before `SetBusy(true)`, so an ignored call does not disturb the busy state. This only works if the method's `finally` block clears `IsRefreshing`; I still need to confirm it does. Otherwise one failure would block refreshes for good. A skipped refresh could also miss changes that arrive while the first one runs. I accept that trade-off for now rather than adding a queued rerun.

In the reverse-direction delete, `rowCursor.Current` is taken into a plain local and never disposed. That holds a geodatabase row handle open. Wrapping it in `using` while reading its object ID is the straightforward fix. `Dispose` itself now uses null-conditionals on `m_mapSelection` and `_gdbRelationships`. The other sets are left as they are, and I should check that they are always initialised.

Tests should cover several cases. Evaluating each command's can-execute with no active map view should return false and not throw. A collection select where one association has a null destination member should select the others. Two refreshes started back to back should run only one rebuild. After a refresh, the new `GdbRelationships` instance should accept updates from a background thread. `Dispose` on a freshly built view model should not throw.